When the turret is set to run on the physics step, its aiming, lead estimate and turning use the render frame's smoothed delta time. Turn rates and lead then drift from the configured speeds whenever frame rate and physics rate differ. Firing by hand with no target throws null reference errors on the fire notification and when orienting the weapon. Alternated fire keeps firing and pushes the ammunition count below zero when none is left. Shots should follow the physics step when the turret does, hand shots with no target should go where the turret aims, and empty turrets should not fire.

Today LSTurret scales everything time-based by Time.smoothDeltaTime. That covers the lead estimate in the tracking code, which divides distance by bulletSpeed times the frame delta to get travel time in frames, and the per-step yaw and pitch turns, which are yawSpeed or pitchSpeed times the sign of the remaining angle times that delta. When targetPhysic is set, this work probably runs on the physics step. The frame delta then has nothing to do with how often the step actually runs, so degrees per second and the lead multiplier both come out wrong. The lead is wrong in a second way as well: diffVector is the per-step displacement of the enemy, so the travel time has to be counted in the same steps.

The fix I want is to pick the delta per step: Time.fixedDeltaTime when targetPhysic is on, Time.smoothDeltaTime otherwise, in all three places. I considered keeping smoothDeltaTime and converting afterwards, but the conditional is simpler and matches how the projectile scripts will choose their step from usePhysic. LSBullet, InvaderShoot and LSTracking get the same treatment, so bullets, shots and missiles also travel their stated speed. The clamp that stops a turn from overshooting stays as it is; it only compares the step against the remaining angle.

The null target crashes come from calling target.SendMessageUpwards at three points: in the bullet fire path when fireNotifyEnable is set, in the missile lock path with no guard at all, and in the third fire path. There is also LaunchBullet, which calls weapons[weaponIndex].LookAt(target.transform.position). A Fire call made by hand after the target has died or left can reach all of these. Guarding each notification with a target check is enough, because the notification has no meaning without a receiver. For LookAt I don't want to skip the orientation, since the shot would then leave along whatever direction the weapon last held. It should point at the spot the turret aims at when it has no target, which is what GetBackUpTarget gives.

For alternated fire, the bullet branch calls LaunchBullet and decrements ammunitionCount without checking for rounds. The missile branch does the same with LaunchMissile. I'll require ammunitionCount > 0 before either alternated branch. With zero rounds, control falls to the else branch, the volley loop, and I still need to confirm that this loop launches nothing at zero ammunition. If it does, the guard alone stops the count going negative and stops shots being created.

Edge cases: holding Fire every frame with zero ammo and no auto-reload must leave the count at exactly 0, not slowly negative. A turret whose target is destroyed mid-lock should complete the missile path without the notify. The indexWeapon cycling only advances when a shot actually goes out, which happens naturally once the whole branch sits behind the ammo check. The LSTracking pitch accumulation, which added to the measured error instead of replacing it, is a separate bug fixed alongside.

Tests should pin down several things. A hand Fire with alternated fire and no ammo leaves the count at 0 and creates no LSBullet. Sixty held frames also keep it at 0. With usePhysic set, a bullet, an InvaderShoot and an LSTracking each move about 3 units in 0.3 s at speed 10 on the physics step. Bullet and beam hand shots with no target produce one projectile per weapon and do not throw.